When the volume-transfer data contains a move whose source or destination index is negative, the cleanup step that is supposed to discard invalid moves does not catch it. Instead, the code tries to look the entry up and fails with an out-of-range error. Any move whose index does not point at a valid entry in the matching list should be marked for removal, just as out-of-range or wrong-group moves are today. That way corrupted or stale data is cleaned up rather than crashing.

Each move entry `wk1` carries a cut-side index `cn` and a fill-side index `bn`. Depending on the kind, the code checks that index against `vbv`, `vhio` or `vhout`. It then reads `vbv3`, `vhio3` or `vhout3` at that index to confirm that the group (`k` or `kn`) matches `m1`. If either test fails, the entry gets `ck = -1` and the outer `ck = 1` records that removals are pending. The guard only tests the upper bound with `>= Count`. A negative `cn` or `bn` passes the first test, and the indexer on the `...3` list then throws before the group comparison ever runs. Negative values are plausible as "unset" sentinels or in damaged saved data, so the lower bound needs the same treatment as the upper one.

The smallest fix is to put `< 0` at the front of each of the five conditions: cut to mound, one-sided cut, mound, structure, and one-sided fill. Short-circuit evaluation then stops the indexer from ever seeing a bad value, and such moves fall into the existing removal path. I'd rather do this than catch the exception, because that would hide real bugs. Reusing `ck = -1` keeps one consistent way of deleting moves. The bound uses `vbv.Count` while the lookup uses `vbv3`. I'll keep that pairing as it is, though it probably still needs a look to confirm the two lists always have the same length. A test should feed each of the five kinds an index of -1 and check that the entry ends with `ck = -1` and nothing throws. It should also check that valid indices at 0 and `Count - 1` are still kept.